The hardware back key does nothing useful during a race, so on phones players cannot pause and resume with it. Once the race is running, back should open the pause menu, and pressing back again should resume. The race should still finish normally afterwards.

Right now the race test waits out the countdown, holds for 40 and checks that the local player's MUL_PlayerMover reports finishedRace. Nothing checks the back key. Just before that, the test clicks pause during the countdown and asserts that Legend._instance.isPaused stays false. So pausing is refused before the race starts, and I only want back to act once the race is on. Back is handled elsewhere too: closing the store is being covered in another test. That means the in-race back handling probably fits into a shared back path and not a one-off listener. How it reaches the pause menu still needs a look.

The test should press back after the 2.5 second wait and see "button resume" on screen. It should then press back again, wait 0.7 and see the resume button gone. That wait probably covers a resume transition. Only after that should it hold 40 and check finishedRace. This confirms that pausing does not leave the race stuck or stop it from finishing.